In the ServiceEvaluation bulk insert, the try block opens right after the SqlBulkCopy is created and stretches over the whole setup, and its body is not indented. It is hard to see what the finally cleanup guards. The guarded region should clearly centre on the write to the server.

Right now the try starts just after bulkCopy is constructed and encloses everything that follows. That includes setting BulkCopyTimeout to 360 seconds, setting DestinationTableName to "ServiceEvaluation", the setup up to the call, and finally WriteToServer(dt). None of that body is indented under the try, so the finally visually floats away from the work it protects. The only step that talks to the server and is likely to fail or take long is WriteToServer. I'll keep the configuration and table preparation as plain statements and wrap only that call in a properly indented try, leaving the existing finally as it is. I haven't re-read the finally body here; it probably releases bulkCopy.

There is a trade-off. Once the try is narrowed, an exception during the setup no longer runs the finally. I need to check whether anything in that stretch can throw. If it can, the cleanup would be skipped and bulkCopy probably left open, so either the setup stays guarded or this is accepted on purpose. A test should confirm that a failing WriteToServer still runs the finally. It should also confirm that an empty table still goes through WriteToServer and writes no rows, as the comment says.